The brain host's field tables don't record which fields are instantiated as prefabs. The scale object and button prefab used by Logic_Scales, and the cube used by Logic_count_cubes, are cloned at runtime. Without that marking they are probably treated like plain references. These three fields need to be known as prefabs so they are handled the right way.

Right now the setup in BrainHost fills Lengths and Data for Logic_Scales. m_ScaleObj maps to "Scale_Object" and m_ButtonPrefab maps to "ButtonScript", and the notes cite the source lines. Nothing records that these fields are templates that get instantiated, around :952-967 and :1144, and the same goes for Logic_count_cubes.m_Cube at Logic_count_cubes.cs:191. There is a Prefabs set, and code that consults it probably builds or wires a template for those names rather than a live scene object. That code still needs a look to confirm how it is used.

I'll add all three keys with a single UnionWith right after the Logic_Scales Data entries. That keeps them next to the related mapping, and a comment cites where each one gets instantiated. UnionWith won't fail if a key is already present. The keys must match the "Class.field" format used by Data and Lengths exactly. A test should check that each of the three names is in Prefabs and that fields which are not prefabs stay out of it.